In the FPGA status/configuration user control, `Check_Status` and the slave checkbox handler each declare a local value that is never used. This produces compiler warnings and misleads readers about what the code does. Both should be cleaned up without changing what gets sent to the device.

In `Check_Status` I read `Clock_Readback` into `ck_rbk` and then never touch it. The method only calls `UpdateStatus(null, null)` and returns false. In `Slave_Changed` a `send` flag is set to true, false or true along the branches, but nothing reads it. Each branch unconditionally calls `Command("!slave 1")` or `Command("!slave 0")`. The flag suggests that sending is gated somewhere, and it is not. Both are plain unused locals, so the fix is to drop them. Wiring `send` into the `Command` calls would change behaviour: it would suppress the "!slave 1" command.

The one thing I still need to check is whether the `Clock_Readback` getter has side effects, such as querying the hardware or updating cached state that `UpdateStatus` relies on. If it does, dropping the read changes behaviour and I should keep the call as a bare read instead. In `Slave_Changed`, the `__SLAVE` assignments, the unchecking of `_Master` and the comment all stay as they are. A test should confirm that toggling `_Slave` still sends "!slave 1" or "!slave 0" exactly once per change. It should also confirm that `Check_Status` still refreshes the status display and returns false.